When another launcher start asks the running copy to exit, that copy currently shuts down on its own path, straight through the WPF application. It should instead close the way App2 does, through the dialog service, so both exit routes behave the same.

Today ScheduleExitCheck logs that another instance asked this one to exit. It then posts Application.Current.Shutdown onto the UI dispatcher with BeginInvoke. That couples the single-instance class to System.Windows and skips whatever the dialog service does when it closes. App2 already shuts down through the dialog service, so the exit request should take the same route. I'll call AppServices.GetStore().CloseDialog() and drop the System.Windows import, since nothing else in the file uses it. The early return when no exit was requested stays as it is.

One edge case: ScheduleExitCheck is triggered by the wake-up from another start, which may not run on the UI thread. The old code handled that with the dispatcher. I still need to check whether CloseDialog marshals to the UI thread itself. A test should confirm two things: an exit request leads to the dialog closing and the process ending, and a wake-up without an exit request leaves the copy running.